When a method on the cursor manager reads a tile's indexes with a cursor that had no attach tile, the cursor is afterwards left disabled. If that cursor is the active one and is showing a block object, it disappears from that object. It should stay visible on the block object. Otherwise, as now, it should be disabled.

The method borrows mCursorDictionary[cursorType] by attaching it to t just long enough to read the indexes. It then copies the list, because re-attaching clears the cursor's own list. Then it restores the cursor. If MainAttachTile was null before, it calls DisableCursor and returns. That path ignores the case where the cursor had no tile because it was sitting on a block object. So whenever mActiveCursor is this cursor type and mCurrentBlockObject is set, a simple index query hides the cursor the player is using.

My fix is to keep the disable and then, only for the active cursor with a current block object, call AttachToBlockObject(mCurrentBlockObject). I could restructure the restore logic instead, but disabling first and re-attaching gives a clean reset. AttachToBlockObject also re-enables the game object and hides the invalid and extra cursor objects, so the result is the same as the normal block-object attach path. Non-active cursors and a null block object stay disabled as before.

A test should cover three cases: the active cursor on a block object, a non-active cursor, and the active cursor with no block object. In each, call the method and check that the returned indexes are unaffected. Then check that the cursor ends up attached to the block object, disabled, and disabled respectively.